The Bezugsart on the Vorgangssuche result DTO is moving from a plain int to the Archiv Bezugsart enum. The AutoMapper mappings in the Vorgangssuche services still feed it integer literals or int-cast enum values. Those mappings need to produce the enum so the typed property maps cleanly.

Each search service configures its mapping per Bezugsziel, and Bezugsart is filled in two ways. Some services, like the Regie one here, use raw literals: 1 for Aktivitaet and 0 for Archiv. Others cast an enum member to int, as in (int)Bezugsart.Wartungsanlage. With the DTO property probably becoming Alvedor.Api.Model.Values.Archiv.Bezugsart, the int-producing MapFrom lambdas no longer match the member type. Where an enum member already exists, I just drop the int cast. Where only a number is used (0, 1, 2, 4, -180, the -110/-130 Gutschrift choice), I cast that number to the fully qualified enum. I don't invent member names, and this keeps the stored values identical.

The fully qualified name avoids a clash with other Bezugsart types that may be in scope. Negative values need parentheses around the number being cast. Other services still need a look for leftover ints. A test should check that each service maps to the same underlying numeric value as before.